Several private fields in Btn_Number have names that hide what they hold: text_text, not_r_chance, timertimer and stop_this_fs. Rename them so the names say what they are: scenario texts, the last 1–100 roll, seconds left and whether the player answered. This makes the game logic easier to follow. The round tests read some of these fields by name, so they must keep passing.

In Btn_Number, text_text holds the sixteen scenario strings. Scenario n sits at index n - 1. not_r_chance holds the last 1–100 roll, which is compared against the chance threshold. timertimer is the countdown that Next_Phase starts. stop_this_fs is set once the player answers and is cleared at the start of a round. I am renaming them to scenario_text, roll, seconds_left and answered. The doc comments already describe these meanings, so the new names only make the code say what the comments say. No behaviour changes.

The tests reach private fields through Round<T>("name"), which looks the field up by its string name. A rename therefore breaks the tests at run time, not at compile time. That is why RoundTests has to change along with the fields. The scenario-text check now reads scenario_text and indexes it by scenario - 1. The outcome checks now read roll, keeping the 1–100 range and the <= 56 win comparison. seconds_left and answered do not seem to be read by these tests, but I should search the project for any other string-based lookups of the old names. The existing assertions stay as they are, so they still pin down the same behaviour.